In the code that builds a new MasterBar from `_bar.MasterBar`, the local variables holding the time signature are named `time` and `division`. That hides that they are the numerator and denominator. The names should match the properties they carry, so readers don't mistake them for a duration or a subdivision value.

The method reads `TimeSignatureNumerator` and `TimeSignatureDenominator` from `_bar.MasterBar` into locals called `time` and `division`, along with `key` and `type`. It then feeds them into a new `MasterBar` initializer. The behaviour is correct, but the names mislead. `time` suggests a duration or tick count, and `division` is easily confused with MIDI ticks-per-quarter or a beat subdivision. Neither says which half of the signature it holds. I want to rename them to `numerator` and `denominator` so they mirror the properties they copy.

Renaming is enough. Inlining the property reads straight into the initializer would also work, but it would break the pattern the method uses for `key` and `type`. The change is local. The two locals are assigned once and consumed in the `MasterBar` initializer, so those are the only uses I need to update, along with anything in between, which I'll check. Behaviour should not change. A test only needs to confirm that the copied bar keeps the same numerator and denominator as the source.